Callers that want the point on the ball's first flight nearest to a player must pass index 0 by hand and then guess from the returned time whether that point can actually be reached. I want one call that gives the same point and plainly says whether the ball ever gets there.

Right now `GetNearestPosition(ball, index, playerPos, out fballTime)` starts from `ball.GetImpactPosition(index)` and returns a `Vector3` plus a time. It has no explicit success flag, so each caller has to decide for itself what an unusable time looks like. I take that to mean NaN or a negative value, but the body still needs a look to confirm which cases produce which. I would rather not change the existing signature, because the callers that pass a real bounce index would all break. So I'll add a thin overload that fixes the index at 0 and forwards to it. It returns true only when `fballTime` is not NaN and is `>= 0f`, which means a time of exactly zero still counts as reachable.

The new summary goes directly below the existing method's `<param>` block. I need to check that the old method's parameter docs still attach to the old method and not to the new one. A test should check that the point and time from the overload match a direct index-0 call. It should also check that NaN and negative times give false, and that zero gives true.